The product list screen no longer fits the permission and list-refresh APIs the rest of the product cadastro is moving to, so it needs to follow. The cost and sale price visibility check should use the yes/no style for that SN permission, as the product detail screens do, and applying a composite search filter should still refresh the list.

Right now the list constructor sets UsuarioVisualizaCusto by asking GerenciadorPermissoes whether the current user holds Ralritor_Cadastro_Produto_VisualizarEAlterarPrecosDeCustoEVendaSN with TipoPermissao.Ambos. The same permission is being checked elsewhere with TipoPermissao.Sim in place of Update and VisualizarAlterar. The permission name ends in SN and reads as a yes/no grant, so Sim is the kind that matches it. Ambos probably goes away or means something else under the reworked permission model, and I want every screen that gates prices to ask the same question. I'll still look at how UsuarioAtualPossui treats admins now, because one of the detail screens used to pass allowAdminSempre: false and that argument is being dropped.

The SelecaoSucesso handler on JanelaPesquisaComposta calls AtualizaLista(flagSaberOndeParou: false). That named argument probably no longer matches the refresh method's signature, so I'll call it plainly. I still need to confirm that the default does not restore the previous scroll position, because after a new filter the list should start over. A test should check that a user without the SN grant sees no costs and one with it does. It should also check that choosing a filter reloads the list and updates the active-filter display through exibeFiltrosAtivos.